The new map tests need the add-in loaded in its fully activated state, with the engine licensed, so that maps can be built and drawn on the sheet. The test helpers cannot do that today. Tests also need that setup undone afterwards so other tests start clean.

The helpers can load the add-in through loadAddin, which also collects the dialogs it raised, and they can switch the engine's licence with licence(bool). Nothing combines these into a full-version startup. The map tests call MapsManager.createMap and then check the ribbon state and the shapes on the active sheet. For that, the add-in has to come up in the state a real licensed user would have.

I'll add one static helper that puts the activation into the full-version state, turns the engine's licence on and loads the add-in. It then removes the file it wrote and sets the activation state back to not activated before returning the add-in. The engine licence stays on, so each test's Dispose turns it off with licence(false). The dialogs from loading are not needed here, so I drop them. A test should check that a map built afterwards is active and shows on the sheet.